The level-setup code that reads the stored ZD_MODE value is hard to follow. In the level-0 handler, the value is read into a variable called str and then copied into a second, redundant variable str2 before being compared against "ENT", "SOR" and "SAV". Sibling handlers use text for the same role. The variable should have one clear name that says what it holds, with no behaviour change.

Right now Gestion_Niveau_0 reads ZD_MODE through ZDatabase.instance.ReadEncString into str, immediately aliases it as str2, and then branches on str2 being "ENT", "SOR" or "SAV". Each branch copies the matching ENT/SOR values or reads the saved SAV values into the ZD_ENC_0_* fields. The copy into str2 does nothing. It is just an extra name that makes readers wonder whether str is used elsewhere. I'll collapse both into a single local called mode and compare against that. Comparison semantics stay identical. String == in C# handles a null value by returning false, so a missing ZD_MODE still falls through every branch as before.

I'm deliberately not restructuring the nested else/if chain into a switch or early returns. The sibling handlers use guarded if/return, but changing control flow here would widen the scope beyond a rename. The same rename from text to mode is going into the other Gestion_Niveau_* handlers and Gestion_ZDataBase, so the naming lines up across them. Because this is purely a local rename, there are no callers to update. A test, if any, should only confirm that each mode value still selects the same assignments and that an unrecognised or null mode leaves the fields untouched.